The code that fills in the five AI project fields and five AI float fields from a device reply is hard to read and maintain. One buffer name is reused for both the project bytes and the float bytes. The per-channel slice is called after channel 1 but holds every channel in turn. The code is also padded with array resizes that have no effect. I want this section cleaned up so the intent is obvious: clear names and no dead operations. The values shown on screen for any reply must stay exactly as they are now.

Today the method decodes `rg.ai_project_str[2]` into a byte array named `text_project`. It then cuts 2-byte slices at offsets 0, 2, 4, 6 and 8 and shows each one through `dataprotext.ArrToStr1` in the AI1 to AI5 project text boxes. After that it decodes `rg.ai_float_str[2]` into the same variable. It cuts 4-byte slices at offsets 0 through 16 and turns each into a float with `byte2float`, formatted as "0.000". All ten slices pass through a single variable called `AI1`, which is misleading for channels 2 to 5. The buffer is called `text_project` even while it holds float data.

The clutter comes mostly from `Array.Resize` calls. Before nearly every new slice the code resizes `AI1` to 2 or 4. On the next line it overwrites `AI1` with a fresh array from `Skip(...).Take(...).ToArray()`, so the resized array is never read. The same applies to resizing `text_project` to 20 just before `HexStringToBinary1` replaces it. These calls look as though they guarantee a slice length. They don't, and that misleads anyone reading about how short replies behave.

My plan is to rename the buffer to something neutral like `ai_data`, since it holds raw AI bytes in both phases. I'll rename the slice to `ai_bytes` and drop every `Array.Resize`. I considered splitting this into two separately named buffers, one for project bytes and one for float bytes. I also considered collapsing the ten near-identical blocks into a loop over arrays of text boxes. Either would be a bigger rewrite than the goal needs. A loop would mean gathering the designer controls into a collection, which is a riskier change than a rename. Keeping the straight-line structure means each line still maps to one field, and the result is easy to check against the old code.

On edge cases, behaviour has to stay the same. `Take` on a short buffer already returns fewer bytes than asked for, and the resizes never changed that, because the value that reached `ArrToStr1` or `byte2float` was always the fresh `ToArray()` result. So a reply shorter than 10 or 20 bytes passes the same short or empty slices on after the cleanup as before. I'm not changing how those cases are handled here. The existing comment about slice sizes and short replies still describes the code correctly. The comment about `byte2float` reversing the slice also stays true. Each slice is still a new array, so any in-place reversal inside `byte2float` can't touch the buffer.

Nothing outside this method should need to change. The renamed variables are locals, and the control names, the `rg` fields and the helper calls stay as they are. It would still be worth a quick search to confirm that nothing else in the class refers to a field or variable named `text_project` or `AI1`, which would probably indicate shadowing I don't expect.

A test, or at least a manual check, should show that identical inputs produce identical output. With a full 10-byte project reply and a full 20-byte float reply, all ten text boxes should show the same strings as before, including the "0.000" format. It is also worth feeding short replies, for example fewer than 10 and fewer than 20 bytes. Whatever appears in the later fields, or whatever exception comes from the helpers, should match the old code's output exactly. That proves the removed resizes were truly dead.